The stroke time bar builds its marker bookmarks from a hard-coded upper limit of 4 rather than the marker type's last stroke marker. If the marker set changes, bookmarks are silently dropped or misread. The bookmark range should follow the marker type itself, and the related code should read clearly.

When the stroke changes, the code clears `timeBar.Bookmarks` and steps a `MarkerType` from `Start` while `(int)marker <= 4`. It adds a bookmark for each marker that `FindMarkedSample` finds. The 4 probably equals `MarkerType.End` today, but nothing ties the two together. Bounding the loop by `marker <= MarkerType.End` keeps it correct if the enum grows. I prefer this to iterating every enum value, because that would also reach `Other`, which `AddPause` already treats as invalid and rejects. I still need to confirm `Other` sits outside the Start..End span and that the values in between are contiguous. While I'm here, I'm renaming `AddPause`'s `startTime` parameter to `startMarker`, since it is a marker and not a time.

The `(int)` cast on `message.PrimaryStrokeIndex` can go only if that property is already, or becomes, a type that converts implicitly to `int`. That is probably part of the same change in the message type, and I should check. With an `int`, a negative value would pass the `< Items.Count` check, so I need to see what the message can carry.

A test should pin down two things. Bookmarks should appear for exactly the markers present between Start and End. The primary stroke selection should still land on the right index.